When a media type is parsed, only whether the subtype is a vendor type and which API version it names come out. Callers cannot tell the actual data format, such as json for a versioned vendor type or png for image/png. They need that format, normalised to lower case, so they can choose how to read or write the content without parsing the string again themselves.

Right now ParsedMediaType.Parse splits the media type at the slash. It sets IsVendorSubType by checking whether the subtype starts with "vnd." (ignoring case), and takes ApiVersion from the VersionPattern match. Nothing describes the format itself. So anyone who cares whether vnd.cyvetor.v3+json carries JSON has to pull the suffix apart again. I'll add a Format property, set through the private constructor and filled in by Parse. It is the text after the last '+' in the subtype, or the whole subtype when there is no '+', lowercased with ToLowerInvariant so comparisons don't depend on casing or culture.

Slicing from LastIndexOf('+') + 1 covers both cases with one expression, because a missing '+' gives -1 and the slice then starts at 0. When the media type has no slash, the subtype is already an empty string, so Format comes out empty instead of throwing. A subtype that ends in '+' also gives an empty format. Parameters such as "; charset=utf-8" would probably stay attached to the subtype. I still need to check how Parse handles them and whether callers strip them first. Tests should cover vnd.cyvetor.v3+json giving json, image/png giving png, mixed-case input coming out lower case, and a string without a slash giving an empty format.